When two or more bullets hit an enemy5 in the same physics step, the kill can be counted more than once. GameController.deadEnemy, numLastBomb and totalEnemies then drift. A killed enemy should count exactly once, however many triggers fire in that step.

At present, OnTriggerEnter lowers health for each MachineBullet and, once the enemy is dead, bumps deadEnemy and numLastBomb, decrements totalEnemies and calls Destroy(gameObject). Destroy is deferred to the end of the frame, so other trigger callbacks queued in the same step still run on the same object. Each of them sees health at or below the threshold and runs the bookkeeping again. I could add a private "dead" boolean, but disabling the collider does the same job and also stops the physics side from treating the object as live. So I turn collider.enabled off at the point of the kill, and at the top of OnTriggerEnter I return early when it is already off.

Whether the engine still delivers triggers queued before the disable, the early return covers them. I should check whether other enemy collision scripts have the same pattern and whether anything else re-enables the collider. A test should fire several bullets into one enemy in a single step and check that deadEnemy rises by one and totalEnemies falls by one.